The date property control cannot be initialized like the other block-attribute property controls. They all accept a validation rule, and the shared contract now expects one. Code that sets up every control the same way, passing the rule along, should work for the date control too, without changing how it handles dates.

Right now the date control's `Initialize` takes only the block-to-property mappings, and its summary says outright that, unlike the other property controls, it takes no validation rule. The interface it implements, `IAutocadControlExtension2`, now declares `Initialize` with an optional `inputValidationRule` that defaults to `InputValidationRule.All`. VB's `Implements` needs the parameter list, including the optional parameter and its default, to match exactly. So this control has to gain the same optional parameter, with the same `All` default.

I could pass the rule on to the view model, or hook it up with `StringService.SetInputValidationRule`. I won't. The view model already parses dates with its own DataType, so a second layer of parsing or key filtering would overlap with it and might fight it. The parameter is therefore accepted and ignored, and I'll rewrite the summary to say so. The call `ViewModel.Initialize(Me, blockToPropertyMappings)` stays as it is. A test should pin down that initializing with `GermanDate` or with `All` gives the same date behaviour. The places that call `Initialize` probably also need a look.